The download step in the client does not compile: after deleting the remote file, it copies the temp file to the backup and moves it into place, but it names the overwrite option with the wrong case. The client needs to build again, and both operations must still replace an existing file.

After `_ftpClient.CmdDelete(remotesource)`, the code calls `FileUtil.Copy` to `localbackup` and `FileUtil.Move` to `localsource` with `ExDestFileOption.Overwrite`. The enum in the file utilities declares `none`, `overwrite`, `renameSource`, `renameDestination` and `OverwriteNewerOrChangeAttributes`, but no `Overwrite`. C# is case-sensitive, so `Overwrite` does not resolve and the client fails to build. The fix is to use `ExDestFileOption.overwrite` in both calls. I don't want to rename the enum members to PascalCase, because other callers and the new tests probably rely on the current names. The new `OverwriteNewerOrChangeAttributes` option is also not the right choice here. It first clears ReadOnly on the destination, and this step only needs a plain replace.

The `overwrite` branch deletes the existing destination and returns the same name. So a second download of the same file replaces both the backup and the local copy instead of renaming either. I'll check that no other call sites use the wrong case. A `FileUtil` test should pin down that `Move` with `overwrite` replaces an existing destination at the same path.